Saved data files sometimes come back wrong. If a new save is queued for a file while the background timer is still writing that file, the new data can be treated as already saved and never reach disk. When a save is shorter than the file it replaces, old bytes stay at the end of the file. Reading a byte range that runs past the end returns a zero-padded buffer instead of just the bytes that exist. Hashing a file fails if another process has it open. All of these should behave correctly.

The queued save path works like this. SaveData2Task either updates an existing entry in _disavetask, setting new SaveData and Saveover = false, or adds a new savefiletask. It then starts the saveNotice timer if that timer is not already running. The timer's save walks the dictionary, serializes each entry and marks it saved. Nothing coordinates the two. If SaveData2Task replaces SaveData while the timer is serializing the old object, the timer can still set Saveover afterwards, so the newer data is treated as written and lost. Adding a key during that enumeration can also throw. My fix is to do the update or add inside lock(_disavetask). The timer's save has to hold the same lock for the whole serialize-and-mark step, so that one side runs entirely before the other. I need to check that the save path really takes that lock. A flag or a copy-on-write dictionary would also be possible, but a single lock on the dictionary both paths already use is the simplest way to get that ordering.

Both write paths open the target with fileinfo.OpenWrite(). That call does not truncate, so a shorter compressed payload leaves the tail of the previous file behind, and that tail can break deserialization later. fileinfo.Create() truncates, and the rest of the write code stays the same. The XAML control file in another file has the same problem with OpenOrCreate and gets the same kind of fix.

The method that reads count bytes at offset ignores the return value of Read. If the range runs past the end of the file, the caller gets a full-length array with trailing zeros. I'll keep the returned count and shrink the array with Array.Resize when it is short. A read at or past the end then gives an empty array instead of zeros. The MD5 helper opens the file with default access and closes it only on the success path. I'll open it read-only with FileShare.ReadWrite, so that hashing a file another process holds open works, and wrap the stream in using, so that an exception from ComputeHash doesn't leak the handle.

A test should hold the timer's save in the middle of serialization. Serialization hooks on a test type can pause it while the test queues new data for the same file. After the save completes, the test checks that the newer object is what ends up on disk, or is still pending. It should also check that a ranged read past the end of the file returns only the real bytes.